The graph program reader in the wire entity serialization code no longer lines up with the opcode and event names the rest of the project now uses. It still checks the old graph opcodes, the old action types and a by-reference layout lookup, and so does the spawn planner and the editor-side graph validation, so the code does not build. I want the reader to use the current opcode and event vocabulary, and I want its checks to mean what they meant before. That way the bake-and-run path for graphs works end to end and can be covered by tests.

Right now the reader's command validation and `IsUiWorldAllowed` refer to opcode names like `Add`, `Assign`, `Append`, `Remove`, `Resize`, `Enable` and `Disable`. The command validation, `IsInitial`, `ResolveEvent` and `DefaultWorld` also refer to action types like `Initial`, `ClientInitial`, `PreUpdate` and `Cleanup`. The neighbouring planner and the editor validator are in the same state, and each uses its own stale spelling: `World1`/`World2`, `OnspawnPre`, `ActionType.Invalid`, `SetEnable`, `BufferSet`. None of these agree with each other. They probably no longer match the current `GraphOpcode` and `ActionType` definitions either. The layout lookup is also called with `ref` arguments, where `ComponentCodecs.GetLayout` apparently now takes `out`.

I could mechanically rename each old identifier to whatever is closest. That is risky, because the checks encode rules and not just names. I have to map each old opcode by role. `Disable` was the opcode that is never allowed over the network, and that role belongs to `RemoveComponent`. `Add` and `Resize` were the structural ops that are only allowed during the client-initial event, which now means `AddComponent` and `AddBuffer`. `Assign` and `Append` were the two opcodes that carry a wire payload, so that role becomes `SetComponent` and `ReplaceBuffer`. `Enable` becomes `SetEnabled`, and it stays the only opcode that may set the `Enabled` flag. The buffer-kind group of `Append`, `Remove` and `Resize` becomes `ReplaceBuffer`, `ClearBuffer` and `AddBuffer`. For events, `ClientInitial` maps to `Initialization` and `Initial` maps to `OnStart`. `Initialization` keeps its special handling: it demands `DORVILINComponentWorld.Both` in the format check and defaults network components to `Both` in `DefaultWorld`.

`ResolveEvent` is the part that needs the most care. The old update-loop events are gone, and the supported set is now `Initialization`, `OnStart`, `Raycast`, and the trigger and cursor enter/stay/exit events. Everything else has to fall through to `ActionType.None`. The planner compares against `None` to skip unsupported entries with a warning, so the value `ResolveEvent` returns there must be exactly `None`.

For the layout call I switch to `out`. The locals `elementSize` and `buffer` are still initialised just before the call, which is harmless. `nativeSize` also has to be assignable as an out argument in that method, and that still needs a look.

Some behaviour has to stay the same and is easy to get wrong. Non-wire opcodes must still reject any nonzero payload version, offset, size or element count. `IsUiWorldAllowed` must still restrict only component add/set of `UiPanelState` and `PointerHintState` to the client world. A network program must still refuse a structural `AddComponent` or `AddBuffer` outside `Initialization`. The planner's moving-platform rule has the same shape. Its platform add is only valid as `AddComponent` in `Initialization` with world `Both`, so that file and the editor validator have to move to the same names at the same time. Otherwise the build stays broken.

Tests should pin down the following. A graph with an `Initialization` event that adds a component in world `Both` validates and runs on a server world. The same add under a non-initialization event on the network path is rejected with `InvalidCommand`, and so is any `RemoveComponent`. A payload on a non-wire opcode is rejected. `SetEnabled` on a non-enableable type gives `ComponentKindMismatch`. An event ID outside the supported set resolves to `None` and is skipped rather than failing the whole program.